In the player respawn code, the places that push a player back out of a warp box build the backward direction as `(0f - startTransform.forward)` or `(0f - transform.forward)`. It reads like a float minus a vector, which is confusing and hides that all it does is flip the direction. I want these spots to read as plain negation of the forward vector. Respawn positions, rotations and helper offsets should come out exactly as they do today.

When `isTouchWarpBox` is set, the reset logic in `StageManager` computes `vector` as the forward direction of `startTransform` or `transform` reversed, scaled by `localScale.z + 0.42f`. It does this in four places: the co-op 2P branch and the plain or helper branch, once against `startTransform` and once against `transform`. Each one writes `(0f - x.forward)`. Unity's `Vector3` has a unary minus. A scalar-minus-vector form only compiles if some operator exists for it, so I should check where that comes from. The result I need is simply the negated vector. The odd form hurts readability and risks confusion if someone changes the 0f.

The smallest change is to write `-startTransform.forward` and `-transform.forward` and leave everything else alone. I could instead use `Vector3.back` rotated by the transform, or pull out a helper for "offset behind the warp box". But that would touch the surrounding logic: the 180° rotation of `player.myTransform` and the addition of `RESET_HELPER_POSITION_VECTOR` or `RESET_COOP2P_POSITION_MOVE_DISTNACE_BASES`. None of that needs to change, and a pure expression swap keeps the change easy to review.

The result must not change for any transform orientation or scale. A test should respawn a player after touching a warp box, once in the co-op 2P path and once in the helper path (slot 4 or `CheckPluralHelper`). It should check that the final position matches the old numbers, meaning behind the start point by `localScale.z + 0.42f` plus the same offsets. I should also search the rest of the project for the same `0f - ` vector pattern, since it probably appears elsewhere too.